The native helper layer in Module1 uses short names that say nothing: ayv, azo, azg, azf, bcw, bax, awg, bcf and others. Anyone reading the form code or the tests has to look up each helper to learn whether it allocates, frees, counts a list or opens a URL. Tests such as the list and record-item tests are hard to follow for the same reason. The wanted outcome is that every call site, including the tests and the small sample programs, reads as what it does, with behaviour unchanged. This matters for review and for future maintenance.

Today Module1 exposes its memory and list primitives under names like ayv, which zero-fills a block from Marshal.AllocHGlobal, and azo, which frees it if it is non-null. azg returns a list's dwCount or 0 for a null list, and azf returns the item at an index, or null when the index is at or past the count. bcw opens a URL for the owner, and bax only wraps Thread.Sleep. The test for list reads and case-insensitive comparison, and the record-item disposal test, call these directly. That makes the assertions hard to read: checking that azg is 20 after twenty adds says nothing unless you already know azg is a count.

I want to give each helper a descriptive name, in the style of LSListAdd, LSListClear and LSAllocString, which already read well. That gives LSAlloc, LSFree, LSListCount, LSListItem, LSOpenURL, DoSaveSettings and DoApplyPassword. bax adds nothing over Thread.Sleep, so I would rather have the form call Thread.Sleep(100) itself. Module1 then no longer needs System.Threading, and the form file imports it. A wrapper that only aliases would keep the old names alive, so I will rename outright and update every caller: the form, Module1's own internal calls, the sample record program, and the box tests.

Behaviour must stay identical, so the bodies stay as they are. In these tests the assertions themselves stay the same. Twenty items give a count of 20, item 19 reads back as "Item19", and GetExplorerItem at index 20 and GetCrypttem at -1 return null. The -1 case relies on the unsigned cast. After clearing, the count is 0, and a record item freed twice ends with its pointer null. Other files still call the old names, so I still need to search the whole project before building.